The recording service's automatic restart of dead workers can race with a user stopping or starting the same stream. A stopped recording can come back to life, or a worker can be dropped without being stopped. Stopping a worker also leaves its ffmpeg process handle undisposed. Restarts should never override a stop or start that happened first.

Right now the restart sweep calls `workers.TryRemove(kv.Key, ...)` before it takes `LifecycleLockFor(kv.Key)`. That leaves a window. A stop that grabs the lock in that gap finds nothing to remove and reports success, and then the sweep takes the lock and puts in a fresh worker, so the stream is recording again. If a start adds a worker in the gap, the `ContainsKey` check makes the sweep `continue`, and the dead worker it already removed is never stopped. So I'm moving the removal inside the lock and using the `KeyValuePair` overload of `TryRemove`. It only removes the entry if the value is still the exact worker the sweep saw. If a stop or start came first, the removal fails and the sweep skips that stream. It then stops `worker` directly rather than a separately captured reference. The monitor service has the same pattern and needs the same fix.

Separately, the worker's stop path awaits `loopTask` but never disposes `proc`. I'll dispose it in a try/catch after the loop finishes, so a process that has already exited can't throw.

A test should run a stop concurrently with a restart and check that no worker stays registered afterwards.